The KAMA indicator does not compute Kaufman's Adaptive Moving Average. Right now it plots a fixed 1-2-1 weighted average of the last three closes. It leaves the first two bars empty and ignores the Fast, Period and Slow settings. Those settings cannot be changed either, because their setters throw the new value away. The Sensor that is supposed to expose the efficiency ratio always returns null. Users who pick this indicator expect a real adaptive average that responds to their parameters and to the selected input series, and they expect the efficiency ratio to be available.

OnCalculate currently writes (Close[0] + 2*Close[1] + Close[2]) / 4 once ProcessingBarIndex is at least 2. It reads Close directly rather than InSeries. The setters for Fast, Period and Slow just return, so _fast, _period and _slow keep their initial values whatever the user enters. The efficiencyRatio series is declared but never constructed, which is why Sensor comes back null. Fixing only the formula would not help, because the parameters would still be stuck at their defaults. So the setters have to store their values, and the series has to be created in the constructor alongside the output descriptor.

I want the standard KAMA. The efficiency ratio is the net change over the lookback divided by the sum of absolute bar-to-bar changes. The smoothing constant is the square of ER*(fastSc − slowSc) + slowSc, with fastSc = 2/(Fast+1) and slowSc = 2/(Slow+1). Each bar then steps from the previous KAMA value toward the input by that constant. I'll use InSeries so the indicator works on any input, not only Close. Bar 0 has no previous value, so it seeds at InSeries[0] and returns. I'd rather not leave early bars blank, so instead of waiting for Period bars I look back min(Period, ProcessingBarIndex). A flat stretch gives zero volatility, and in that case I set ER to 0 instead of dividing. The smoothing then falls to slowSc², which leaves the average almost unchanged, and that is what a flat market should do. Because the calculation runs on every tick, the open bar's value keeps being recomputed from OutSeries[1]. That is fine, since the previous bar is already final.

I still need to check how Sensor is wired to efficiencyRatio and whether other code relies on the old output. Tests should cover a few cases. Bar 0 should equal its input. A perfectly trending series should give ER 1 and use fastSc². A flat series should give ER 0 and leave the value at its seed. Changing Fast, Period or Slow should change the output. Sensor should return non-null values.